When an existing role is reloaded from the server in the role editor, the edit view model reacts to property changes fired by the reload itself, as if the user had edited the role. A reload should restore the server state without being treated as user edits. Separately, the data header sometimes receives the wrong document-operations reference during construction, and should get the one passed in.

Today the reload path calls Model.Reload(), which replaces the role data with what the server returns. The view model stays subscribed to Role.PropertyChanged through Role_PropertyChanged the whole time, so every property the reload overwrites fires that handler. The handler probably flags the role as modified or triggers follow-up work, which is wrong for data that just came from the server. I'll detach the handler before Reload and attach it again afterwards, with null checks on this.Role, since Role can be null. I'm assuming Reload updates the same Role instance. If it swaps in a new object, the reattach must target that new instance, and I still need to check this.

In the constructor, DataHeaderViewModel is built with the _documentOperations field. That field may not be assigned yet at that point, so I'll pass the documentOperations parameter instead. Tests should confirm two things: a reload does not mark the role dirty, and a user edit made after a reload still raises the handler.